When a playback group changes speed, its microphone is told to resume from the group's start time while its camera resumes from the last frame shown. After a speed change mid-playback the audio therefore restarts from the beginning and no longer matches the video. The group's sound should go on from the same moment as its picture whenever the speed changes.

Right now the group's RequestChangePlaybackSpeed forwards the request to its inner GroupAudioStream. That stream sends the server a start time built from its own ActivateParams InitTime, which is the group's start. The video side, in its base RequestChangePlaybackSpeed, picks _nLastFrameTimeStamp when it is non-zero and falls back to InitTime only otherwise. So the two halves disagree as soon as a frame has been shown. The audio stream has no frame timestamps, so it cannot work out the right time itself. The camera owns that knowledge.

My plan is to move the camera's choice into a protected PlaybackTime property on the video base, keeping the same expression: last frame when non-zero, otherwise InitTime converted to milliseconds since 1601. The group passes PlaybackTime into the audio stream's RequestChangePlaybackSpeed, which now takes the start time as a parameter. That signature no longer fits IPlaybackManager, so GroupAudioStream stops implementing it. Before I do that, I need to check whether anything reaches the audio stream through that interface, probably nothing outside the group. Before the first frame, both halves still start at InitTime, as they do today. A test should change speed after frames have arrived. It should then assert that the audio context's request carries the video's last frame timestamp and not InitTime.